Every typed table in the Verification data module repeats the same override that builds its own row class. Several row classes also copy identical TxnID, RefN and Entity accessors: TransactionRow, TxnLineRow, UpdateRow and LineDetailDataRow. The repetition makes each new table or row type tedious to add and easy to get slightly wrong. It also means code can't treat the count rows (updates and line detail) uniformly by their shared fields. I'd like this boilerplate consolidated so each table and row class states only what's specific to it. Public row properties and table behaviour must stay the same for callers.

Right now QBTable(Of R) is a generic DataTable base that supplies GetRowType, a typed default Item property and a protected Find helper. Each concrete table still overrides NewRowFromBuilder itself, with a three-line function returning New XxxRow(builder). That holds for QBFileInfoDataTable, TransactionDataTable, TxnLineDataTable, ItemListDataTable, UOMDataTable, DiscountItemsDataTable, UpdateDataTable and LineDetailDataDataTable. The row classes all inherit DataRow directly. Each declares its own string properties over Me("column") with CStr on get and plain assignment on set. TxnID appears in four of them, RefN appears in at least TransactionRow, UpdateRow and LineDetailDataRow, and Entity appears in UpdateRow and LineDetailDataRow.

The override can't be lifted into the generic base as it stands. VB won't let me write New R(builder) because a New constraint only covers parameterless constructors, and the row constructors are Friend and take a DataRowBuilder. I could use Activator.CreateInstance with reflection. That would have to reach a non-public constructor, and it fails only at runtime if a row class changes shape. The simpler choice is to have the base constructor take a Func(Of DataRowBuilder, R), store it in a private read-only field, and override NewRowFromBuilder once in QBTable to call it. Each table then passes Function(b) New XxxRow(b) to MyBase.New. That keeps construction checked by the compiler and puts the factory right next to the table name.

For the rows, I'll add an abstract QBTxnRow that inherits DataRow and carries TxnID. On top of that goes QBCountRow, which adds RefN and Entity. UpdateRow and LineDetailDataRow both have all three columns and describe a handheld count against a transaction, so they derive from QBCountRow. TransactionRow and TxnLineRow derive from QBTxnRow. TransactionRow keeps its own RefN because it has no Entity column: its counterpart is Name. Folding it into QBCountRow would give it an Entity property that reads a column that doesn't exist. Both base classes get Friend constructors that pass the builder on, matching the existing row constructors. The properties keep exactly the same getter and setter bodies, so callers see no change in behaviour, including how a DBNull value converts through CStr.

One ordering question matters here. The base constructor runs MyBase.New(name) before it assigns m_make. DataTable's constructor probably doesn't create rows, and AddColumns runs in the derived constructor after the base one returns. So the factory should be set before any NewRowFromBuilder call, but that's worth confirming. The lambdas capture nothing, so there's no lifetime concern. Other code that builds these tables, or relies on the row classes inheriting straight from DataRow, probably still works. Anything that pattern-matches on the exact base type still needs a look.

Nothing else in this file needs to change apart from removing the duplicated properties and overrides. QBFileInfoRow, ItemListRow, UOMRow and DiscountItemsRow keep DataRow as their base because they have no TxnID. Other files that declare their own QBTable subclasses, if there are any, will stop compiling until they pass a factory. I'll have to search for those.

A test should create each table, call NewRow, and check the concrete row type. It should also check that TxnID, RefN and Entity round-trip through the inherited properties on UpdateRow and LineDetailDataRow. Finally, it should confirm that defaults such as Selected = False and TxnDeleted = False are still applied on new rows.